Clicking the hardware version button currently sends the hardware version box (zeIdentity[3]) to the controller by itself. The button should write nothing when clicked, so the controller's hardware version identity value is not overwritten from this standalone control.

Right now btn_VID_Click handles the write by itself, the same way btnOK2_Click writes the product type. It builds a one-entry command list through CommandsListVision and CommandsDictVision for "zeIdentity[3]", bound to TextB_HardVision. It then replaces the m_DataControlsDownloaders field with a fresh DataControlsDownloader and wires DownloadEndedEventHandler and ErrorEventHandler to it. Finally it starts the download on Axis, falling back to "A" when Axis is null or empty. Every click therefore pushes whatever is in the text box to the controller. It also swaps out the shared downloader field, which is probably a problem if another download is still running.

I'm keeping the method and emptying its body. The markup probably still references this handler, so deleting the method or reworking the markup is more churn than the fix needs. Whether the button should also be hidden or disabled still needs a look. I also need to check whether other paths, such as btnOK3_Click or a full parameter download, still send zeIdentity[3]. A test should click the button and confirm that no commands are issued, m_DataControlsDownloaders is left untouched, and neither the end event nor the error event fires.